The guild house test opens the building's screen by calling ShowScreen on its view directly. A real player taps the building. The test should reach the guilds dialog through a tap on the building, so that the tap-to-screen path is covered as users experience it.

Right now the test buys a guild_house at the given coords and looks up its map object id. It then casts the view to IMapObjectView, calls ShowScreen and runs a frame before pressing mGuildsButton. That skips input handling entirely, so a broken raycast, collider or tap dispatch would go unnoticed. I'll replace those two lines with a Tap at a world point over the placed house, Vector3(11.5f, 2, 13.5f). This follows how the Press helper elsewhere is moving to Boot.Tap at the object's position plus an offset. Tap here is probably the same helper, reachable from this class.

The point has to land on the house's collider. The height of 2 should put the tap above it. I should still check that the x and z match where the building's footprint actually ends up for these coords. I also need Tap to run whatever frames the screen needs, since the explicit EngineLoop.RunFrame goes away. The test should still assert that DialogGuildsMediator is found after clicking the guilds button. That pins down the full tap, screen and dialog chain.